In the Azure Whisper transcription method, the local `audioFilename` differs from the `audioFileName` parameter only by one letter's case, so the full path and the bare name are easy to mix up. The name sent with the upload should read clearly as its own thing, and behaviour must not change.

Right now the Azure transcription method opens the file at `audioFileName` (a path). It then stores `Path.GetFileName(audioFileName)` in a local called `audioFilename`, which is passed to `TranscribeAudioAsync` together with the stream. The two names differ only in the capital N. A later edit could easily pass the full path where the bare name belongs, or the reverse, and neither the compiler nor a quick review would notice. I'll rename the local to `uploadName`, because its only job is to be the name that goes with the upload. It stays a local. It is used once, but inlining the call into the `TranscribeAudioAsync` arguments would hide what that argument means.

`WhisperCloud` has the same pair of names, so I'll rename it there too, and I'll use the clearer name for the DeepL target-languages cache path while I'm at it. This is a rename only, so nothing should change at runtime. No new test is needed beyond the existing build passing. If one is added, it should check that only the bare file name is sent, never the full path.